Loading a workshop card file that has no identification section or no activity section gives a card object whose properties throw a NullReferenceException. Reading the issuing member state, the last activity time, or asking for a download file name all fail, even though the rest of the file is usable. These accessors should degrade instead of crashing. A missing activity section should report the minimum time. Missing names or nation should leave empty segments in the generated file name. The driver key card type has the same weakness and should behave the same way.

Today the workshop card's convenience properties assume every section was parsed. `CardIssuingMemberStateAlpha` and the file name cases 1 and 2 read `WorkshopCardIdentification.cardIssuingMemberState` directly. `LastActivity` reads `ActivityDailyRecords.Newest`. Case 0 calls `CardHolderFirstNames.Substring(0, 1)` and `CardHolderSurname.TrimEnd()`, and case 3 trims both names. When a file holds only a header-like section, those objects and strings are null, so every one of these paths throws. `LastActivity` already has a fallback to `TimeReal.MinValue` when `Newest` is null. It never reaches it because the collection itself is dereferenced first.

I'll keep each accessor's existing shape and add null-conditional access at the point of failure. For `LastActivity`, `ActivityDailyRecords?.Newest` feeds into the existing null check, so the minimum-time fallback finally covers the missing-section case. For the nation lookups, I'll pass `cardIssuingMemberState ?? 0` to `NationAlpha.GetNationAlpha`. Zero is probably mapped to an empty code, which the driver key test expectation suggests. I prefer this to throwing a clearer exception, because callers use these names to save downloads and a partly empty name is more useful than a failure. For the names, `?.TrimEnd()` yields null, and `string.Join` writes null as an empty segment, so the separators stay in place. The first-initial case needs more than `?.`. `Substring(0, 1)` also throws on an empty string, so I'll check `string.IsNullOrEmpty` and add "" in that case.

The driver key class has the same pattern. I'll guard `ActivityDailyRecords?.Newest` there and `DrivingLicenceInfo?.drivingLicenceIssuingNation ?? 0` in its cases 1 and 2. Its old comments state that these dereferences are unguarded, so they go too. Other unguarded reads need a look before I call the bare case fully handled. Examples are `CardNumber.ownerIdentification` and `CardNumber.ToString()` here, and `DrivingLicenceNumber.TrimEnd()` in the driver key. The tests will only exercise the paths whose behavior they state.

The tests should load a file with a single minimal section that has no identification or activity data. For the workshop card they should assert that `LastActivity` equals `TimeReal.MinValue` and that `GetFilename(downloadDate, 0)` gives "C_20261213_0905___.ddd", with the empty name and number segments keeping their underscores. For the driver key they should assert the same minimum time and that `GetFilename(downloadDate, 2)` gives "K___20261213_0905.tgd". That pins the empty licence number and empty nation segments. The test file will need `Valnenix.System` for `TimeReal`.